The INA object-services code that builds search filters and reads provider lists does not build. It refers to the Java runtime types (String, StringBuilder, Throwable, IllegalArgumentException, CharSequence, Iterator, ArrayList, Collections) under a `pritatix` namespace. That name is unclear, and it does not match the `java.lang` and `java.util` namespaces the IKVM runtime provides. Sibling files have the same problem. Every reference should point at the real runtime namespaces so the project compiles and links against IKVM. Search filtering, name splitting, wildcard handling and result parsing must behave exactly as they do today.

This class turns an `IOsSearchCriteria` into an INA JSON selection and parses the returned row axis into `INAInfoProviderNode` objects. All of its Java-library calls go through `pritatix.lang` and `pritatix.util`: the file-level usings, the `global::`-qualified throws, `instancehelper_isEmpty`, `instancehelper_contains`, `instancehelper_indexOf` and `instancehelper_substring`, and the `CharSequence` values whose `__ref` holds "/", "." or "*". The unqualified `ArrayList` and `List` also resolve only through those usings. The `Signature` attributes on the same class already describe these types as `Ljava/lang/String;` and `Ljava/util/ArrayList;`. So the metadata expects `java.*`, while the C# names point at a namespace the IKVM runtime probably does not supply.

The cause is only naming. The logic is correct, but the type names do not resolve, so the file cannot compile against the IKVM assemblies. The fix is to change both usings to `java.lang` and `java.util`, and to rewrite every explicit `pritatix.` and `global::pritatix.` qualifier to the matching `java.` form. I keep the `global::` prefix where it already appears, because it guards against the `dramevel` namespace hierarchy capturing the lookup.

I considered a namespace alias so the existing spellings could stay. That fails for two reasons. A `using pritatix = ...` alias cannot cover the `global::pritatix` forms. It also leaves two names for the same types, which drift apart over time. Shim types that forward calls would add indirection for no benefit. A plain rename keeps the C# names in line with the `Signature` metadata and with what IKVM actually exposes.

For edge cases, the risk is a missed qualifier or a new ambiguity, not a change in behaviour. With `java.util` imported, `List`, `ArrayList` and `Iterator` must not collide with `System.Collections` names. The current using set includes only `System` and `System.Runtime.CompilerServices` from the BCL, so this probably stays clean, but a compile will confirm it. Each `CharSequence` local is still assigned through `__ref` before use, so nothing changes there. The rename must not touch string literals, the `IOsSearchExpression.Operator.EQUAL` check, or the char code 47 used for the slash.

The same rename is needed elsewhere. The file-based object services, the hierarchy query view and the statistic event already use `pritatix`, and so probably do more files across the project. The whole set has to change together, or mixed references will fail to link. I still need a project-wide search for any remaining `pritatix` reference.

Tests should confirm that behaviour is unchanged:
- A non-EQUAL operator still throws `IllegalArgumentException` with "Illegal search operator " followed by the operator.
- A null or empty low value yields no filter.
- "a.b/view" splits at the first slash into package "a.b" and object "view", combined with "And".
- A value without a slash uses "Or".
- `getMatchExpression` returns "*" for an empty input, wraps "sales" as "*sales*", and passes through a value that already contains "*".
- A null row axis gives an empty list.
- An object name like "pkg/obj" in the result overrides the package with "pkg" and uses "obj" as the name.
- An attribute other than NAME or TITLE throws "Argument type ... is not allowed.".